Two quest-setup handlers in InnEventManager store the current turn in a local named setWeekBeforeWin. The name suggests a deadline or a "week before winning" value, but it only holds StageManager.Instance.TurnCount. That misleads anyone reading or changing the quest scheduling. The local should be renamed so it plainly means the current turn, with no change in behaviour.

In both places the local is set straight from StageManager.Instance.TurnCount. It is then used only as the base for the start turn passed to QuestManager.Instance.MakeQuestItemsAndAddToDrawnTable, plus one. In the first handler that covers goal_t09s04_2 and goal_t09s04_4, and in SInnE_diagW41_S_03QS_E it covers goal_t11s01_3. The name setWeekBeforeWin has nothing to do with weeks or victory conditions. The comment above the first pair already says the quests start from the turn after the current one. The name contradicts that, and it invites someone to treat the value as a deadline. Renaming it to curTurn fixes this and matches the comment.

I'm keeping this to a local rename rather than adding a helper for "next turn". The two call sites are small and a helper would be more change than the problem needs. The rename stays inside each method, so nothing else has to change. The arithmetic stays exactly TurnCount + 1, so no new test is required. Any existing check that these quests land on the next turn should still pass unchanged.